GameLogic has a few leftover locals that are never used or add nothing. The intro camera setup captures a parent transform it never reads, GetGlobalVariable stores its result in a temporary only to return it, and the paper-particle spawner keeps a cast result it never touches. These trigger compiler warnings and clutter the code. They should go, with behaviour unchanged.

In the intro camera routine, oldParent is assigned from Camera.main.transform and then, as far as I can tell, never read. The oldLoc and oldRot captures beside it stay, since the easing back to the scene pose probably uses them. GetGlobalVariable casts GlobalStorage.globalVariables[variableName] to int into returnVariable and returns it right away, so returning the cast expression directly is equivalent. The particle switch instantiates paperParticlePrefabs[0] or [1] at fixed corner positions and assigns the result, with an "as GameObject" cast, to newParticles. That variable is declared in case 0 and reused in case 1, but it is never read, which is exactly the kind of dead assignment the compiler warns about.

I'll call Instantiate without keeping the result, and I won't switch to a discard or keep the variable "for later". The objects still spawn at the same positions with Quaternion.identity. Nothing else relies on these locals, though I'll double-check for any later reference to oldParent in that method before deleting it. A missing key in GetGlobalVariable throws or casts the same way as before. There is no new behaviour to test. A smoke check that the intro camera pose, the global variable reads and the particle spawns all behave as before is enough, plus confirming the warnings are gone.